The save test builds its rows straight in the form's table, so entries never go through the grid the way a user's typing does. The test should enter rows the way the grid receives them, so that it still covers real use after the grid's new-row handling changes.

Right now SaveWritesTheTypedEntries takes Form1's dt and calls dt.Rows.Add directly. It fills one row by column name and adds a second row from positional values. That skips ClassGrid entirely. The grid's SetCurrentCellAddressCore adds a table row itself when the current cell lands on NewRowIndex, then rebinds the DataSource. I am reworking that logic around the table's DefaultView count, plus a counter that keeps Mono from reselecting rows while the cell moves. Rows typed into the table directly would bypass all of it. The test would then describe an order of table rows that a user cannot produce.

So I am switching the test to the shared CopyPasteTests.TypeEntry helper. It moves the current cell onto the new row, which makes the grid add the entry, and then sets that row's ItemArray. The values are passed positionally, in the same column order the copy test uses. I read dt from the form only after both entries exist. The write call stays as it is, so the saved file should still hold the typed name, link and attribute values in order. The second entry, which has only a name and a link, is a check that empty attributes stay out of the output. I should confirm that the existing assertions on the written file still match.